The `WSTypes` enum members are referenced under several inconsistent naming schemes across the file picker, such as `WS_TYPE_DOCUMENT`, `kWSDOCUMENT`, `WS_UNKNOWN` and `None`. Every caller should use one agreed set of names so that the code builds and the type mappings stay consistent.

When a workspace is offline, the column lookup here reads the saved view for `WSTypes.WS_TYPE_DOCUMENT`. It does this so the result matches the "Documents" type that `GetContainerColumnConfigurations` chooses. Other callers refer to the same enum members under different spellings. The string-to-type mapping uses `kWSDOCUMENT`, the email check uses `WS_TYPE_EMAIL`, and the unknown checks use either `WS_UNKNOWN` or `None`. These spellings now converge on one set: `WSTypes_Document`, `WST_Email` and `WST_UNKNOWN`. In this file the only task is to point the offline branch at `WSTypes.WSTypes_Document`, so it still matches the document type that `GetViewType` returns for document containers.

I am only renaming and not changing behaviour. The condition, which checks `IsReachable is false` together with `IFilePickerWorkSpace`, stays the same. Some files are not covered here, and any remaining references to the old names in them probably still need a look. A test should confirm that an unreachable server with a workspace container reads the same column view as a document container.